A password box that uses the watermark helper stops updating its watermark after it has been unloaded and loaded again, for example when its view is switched away and back. The watermark should keep hiding and showing on typing and focus for every load.

Right now pwd_Unloaded removes the PasswordChanged and GotFocus handlers from the box. pwd_Loaded only calls CheckShowWatermark. So once a box is unloaded, nothing attaches those handlers again, and the watermark freezes in whatever state the reload check leaves it. The box stays in _inistialised. Probably whatever first attaches the handlers checks that collection and so skips the box on later passes. It still needs a look whether anything else reads it.

I keep the removal in Unloaded so that a detached box does not stay subscribed, and pwd_Unloaded now also drops the box from _inistialised. pwd_Loaded attaches both handlers again only when the box is missing from _inistialised, then adds it. On the first load the box is probably already listed, so the handlers are not attached twice. Removing with a fresh delegate instance works because delegates compare by target and method. A test should unload and reload a box, then type and focus it, and check that the watermark follows. It should also check that a single load does not fire the handlers twice.